The prize award panel code uses throwaway local names such as `temp`, `num`, `tempValue` and `tempTran`. A reader has to work out what each one holds: the split pieces of an "itemId:count" entry, the item count, the rotation angle, the item's RectTransform. This makes the panel harder to maintain. I'd like these locals renamed to say what they are, and a pointless intermediate variable dropped, so the code reads plainly. Behaviour must stay exactly the same: the same items, counts, parenting and pop-in animation.

The panel fills two areas. For the purchase rewards, it loops over `buyAwardList`, copies `item.Value` into a local `num` used only once, and passes it to `UIManager.CreateNormalItem`. For the prize list, it splits each string on ':' into `temp`, skips entries whose length isn't 2, looks up `temp[0]` via `UtilsProp.GetItemInfo`, and parses `temp[1]` with `int.Parse`. The animation step takes the RectTransform as `tempTran`, tweens its scale to one, and drives `tempValue` from 90 to 0 through `DOTween.To`, writing it into `localEulerAngles` on each update. None of these names say what the value is, and the existing comments already have to explain them.

I'll make this a pure rename. `num` in the buy loop can go, with `item.Value` passed straight in. `temp` becomes `idAndCount`, which matches the "itemId:count" comment. The parsed value becomes `count`, `tempValue` becomes `angle` since it is degrees, and `tempTran` becomes `itemRect`. I'm not touching the parsing rules. Entries without exactly two parts are still skipped, and `int.Parse` still throws on a non-numeric count, as the comment says. Tidying that belongs to a separate, behavioural change. In the prize loop there is already a local called `itemRect` taken from the created item, so I must not reuse that name there. The animation method is a separate scope, so `itemRect` is fine in it.

The tween closures capture `angle` by reference through the getter and setter lambdas. Renaming it keeps the same capture, and `OnUpdate` must read the renamed variable. All the renamed locals are method-local, so no other code should need to change, though a quick search for stray references is worth doing. No new test is needed beyond checking that the panel still shows the same items and the sequential scale-and-rotate pop-in.